In the picker-filling code of the Pages views, loop and lambda variables carry misleading names. Dates are iterated as `line`, and lines are sorted with a lambda parameter called `area`. Rename them to match what they hold, so the code is easier to read and review. Behaviour must not change.

In the method that fills `LinePicker`, the items are sorted with `lines.OrderBy(area => area)`. In the method that fills `DatesPicker`, the loop variable over `dates` is called `line`, and that is the value added to the picker. Both names look copied from nearby code. A reader could wrongly think the dates loop is iterating lines. I want to rename the lambda parameter to `line` and the dates loop variable to `date`. That is purely cosmetic. The date ordering lambda, which parses day.month.year text and throws on entries without three numeric parts, stays exactly as it is. Its explanatory comment stays too.

The other page classes have the same kind of naming leftovers. There are `i`, `any`, `s`, `linies` and `descripcio` used for months, years, trimesters, pickers and subtramits, so I fix those in the same pass. For the renames alone no new test is needed, since the sort keys and the added strings are unchanged. A check could confirm that both pickers still list the same items in the same order.